The J44 world-job test checks that the team panel in MainLeftPanel reads the team's rows, keeps a member's synced position and asks to follow the leader again. It never checks that the panel actually lists team members in its team tab, or that a member's HP bar follows the server's HP update (action 730). A break in either path would go unnoticed. The test should cover both: the member shows up by name in the team tab once the player is in a team, and its HP fill follows the update. Cleanup should leave the player with no team afterwards.

Today J44 adds a team row for a member with rguid 55 named "Mate". It checks the fields that come back from TeamDataProvider.GetTeamDataList. Then it pushes MSG_SyncPosition and checks teamPosSync, and it covers the follow command. It never looks at the panel's UI. I want to go through the scrolling team list under content/LT/ShortCut/SCRight/Team/Tab_TeamMember/Scrv_Team/Viewport/Content. In that list I pick out the item whose Frm_Member/Txt_Name text is "Mate". Finding items by name rather than by child index keeps the test independent of row order, and of any template or pooled children that may sit in the grid.

The list probably fills only when the player is in a team, so I first set the player's TeamID property to 7 and wait until the item appears. Then I push T_UPDATE_ROLE_POSITION_HP_MP for rguid 55 with "Hp", 300 of 1200. I wait until Frm_Member/Img_ProgHpBg/Img_ProgHp has fillAmount exactly 0.25. 300/1200 is exactly 0.25 in float, so checking for equality is fine. The lookup helper returns null when no item matches. The first wait checks for null, and the second runs only after that, so Find on a missing item won't throw within the intended flow.

Since the test now sets TeamID, the finally block has to clear it too. I add TeamID 0 to the existing ObjectProperty push that resets LeaderID and TeamFollowRGUID, so later tests don't start with the player in a team. The wait condition there can stay on TeamFollowRGUID, since all three properties arrive in one message. I also extend the comment above the test so it mentions the team tab and the HP fill following 730. What the test pins down is that the member appears by name and that its HP fill matches hp/max.